Several methods in this file store a call's result in a local variable only to return it on the next line, such as `familyIds` in the selected-family-id getter and `catTitles` after `CatalogHelper.FetchRowArray`. This is noise that code-analysis tooling flags, and the same pattern is being cleaned up across the solution. Each such method should return the expression directly, with identical behavior.

In the method that calls `GetSelectedList`, the result of `Helper.GetSelectedPartFamilyIds(m_CurCatalogFileObject, SelectpartRows, bFamily)` goes into `familyIds`, which is returned at once. In the method that collects the expanded catalog part list properties, the result of `CatalogHelper.FetchRowArray(...)` goes into `catTitles` and is returned at once. Neither local is read anywhere else, logged, or changed, so returning the call directly changes nothing. The arguments and the order in which they are evaluated stay the same.

The method return types stay as they are. For the `var` case, the expression must still convert to the declared return type, and it must have done so already, since `catTitles` was returned. I am keeping the other locals, `SelectpartRows` and `bFamily`, because each is used as an argument and gives a useful name. Inlining those would make the calls harder to read for no gain. No test is needed beyond existing coverage, because the outputs are identical. A clean build and the analyzer warning going away are the checks that matter.